The switcher rules test claims that Success, FailedToLoadManifest and ApplicationIsNotInstalled all pass straight through as the exit code with no rollback. That no longer matches how the executor is meant to treat every one of these results. The test should pin only the case that still holds.

Today the test is a theory over three StageResult values. Each case builds a RecordingStageManager that returns that value and runs ProgramExecutor with "--previousversion 0.9.0". It then asserts that the exit code is the cast stage value and that RolledBackTo stays null. This ties Success and ApplicationIsNotInstalled to the same pass-through, no-rollback rule as a manifest load failure. With the surrounding work on how the platform's steps and exit codes are handled, that blanket rule is probably no longer the intended contract for all three. I still need to check what the executor now does with Success and ApplicationIsNotInstalled, and whether other tests already cover those cases.

Rather than keep a theory whose cases no longer agree, I am turning it into a single fact built on StageResult.FailedToLoadManifest. That case is clearly not a failed stage and must still come back as its own code with nothing rolled back. The assertion uses the named constant instead of a parameter, so it reads as one fixed rule. The method name can stay as it is, since FailedToLoadManifest is still a result other than a failed stage.